The legend arrays on plot objects have terse abbreviated names: the text-label array is `TLab`, the symbol-label array is `SLab` and the value-label array is `VLab`. Anyone reading the Deming regression plot dialog, or the scatter, QC and probability plot dialogs, has to guess what each one holds. These arrays should have descriptive names, used the same way in every form that reads or resizes them. Nothing the user sees should change: checkbox states, symbol-label preservation and the rebuilding of series labels must behave exactly as they do now.

In this form, the dialog setup walks about twenty optional line types: Deming line, Deming residual, the CL mean line, RegLine, CLInd, ConBand, ProbEllipse, through MeanLineHort. For each active one it records a group index and checks its list item when `Plot.Legend.TLab(index).Show` is nonzero. The reference-symbol path resizes `Plot.Legend.SLab` with `ReDim Preserve` to `ExtraSymbols.NumRefs`. The series path does three things in order. It clones every `VLab` entry into `OldVLab`. It reallocates `VLab` without Preserve to `NumLines + NumExtraLines`. It copies the standard entries back by position, then either reuses an old extra label or builds a new one with default text and title.

The logic is fine. The trouble is that `TLab`, `SLab` and `VLab` say nothing about what they contain. Because the same arrays are also used in ScatterPlotErrorFrm, QCPlotFrm and ProbPlotFrm, I am renaming them at the legend type to `TextLabels`, `SymbolLabels` and `ValueLabels2`. Every reference has to move in the same change, or the project will not build.

I am keeping this to a rename and not restructuring anything. The many near-identical `If ... Show = 0 Then TempChoice = False Else TempChoice = True` blocks could be folded into a table-driven loop. I am leaving that alone so that this change has no risk of behaviour change and reviewers can check it mechanically. The `ValueLabels2` suffix is unusual. Probably a plain `ValueLabels` name is already taken somewhere on the legend type, but that still needs a look before I settle on it. The counters `NumSLab` and `NumVLab` keep their names here, and so does the local `OldVLab`. A few comments still say "VLab" and "SLab" in prose. I should update those so they match the new names and do not mislead.

The main thing to check is that the renamed members can still be the target of `ReDim` and `ReDim Preserve`. The series rebuild depends on the ReDim without Preserve clearing the array after the clones are taken, and the symbol path depends on Preserve keeping indexes 0 to NumRefs. If the legend type exposes these as properties and not fields, VB reads the value, resizes it and writes it back. That should still work, but I want to confirm it. I also need to keep `TextLabels` indexed by the same group codes: ScatterPlotErrorFrm and ProbPlotFrm use their own numbering, and QCPlotFrm maps through `_labelIndexMap`. ProbPlotFrm compares `Show` against `False` instead of 0, and I am keeping each form's comparison as it is.

Beyond the four dialogs, other code that touches the legend probably uses these arrays too: drawing code, serialization, and whatever allocates the legend. It needs a project-wide search for `.TLab(`, `.SLab` and `.VLab`. Anything that persists the legend by member name would also need checking so that saved plots still load.

For tests, the build itself catches missed references. Beyond that, I would open this dialog with a mix of active lines whose `Show` values differ and confirm that each checkbox state matches. I would change the number of reference symbols up and down and confirm that the existing symbol labels survive. For the series path, I would add an extra line and confirm that the standard labels stay in place by position, that a previously seen extra series gets its old label back, and that a new one gets the default title.